When a record is saved through this data access method, the standard sale price (preco_venda_padrao) is always stored as zero, whatever value the model holds. The price the user enters should be saved, so it is not lost and later sales or reports do not show zero.

In this DAO method, each field of the model is copied into a SqlCommand parameter: custo_final, mva, base_FCP_ST, aliquota_FCP_ST and so on all read from the model. The one exception is @preco_venda_padrao, which gets a hard-coded 0. Any sale price calculated or typed in by the user is therefore thrown away on save, and the column always ends up as zero. This looks like a leftover placeholder, not a deliberate rule.

The fix is to bind model.preco_venda_padrao in the same way as the neighbouring decimal fields. It also keeps the SqlDbType.Decimal type. I still need to check that the model property is a decimal and not a nullable type. If it can be null, the value has to be DBNull.Value. I also want to look for other insert or update methods in this class that zero the same field. A test should save a model with a non-zero preco_venda_padrao, read it back, and check that the stored value matches.